The checkout save has four faults. When the stock update fails, the dialog does nothing and gives no reason, so the cashier cannot tell what went wrong. After day end, an offline sale is numbered for the next day, but the last-used bill number is still stored under today's date. A stored-value card sale works out the card's new balance from the cash field and not from the amount charged to the card. Afternoon sales are sent with 12-hour clock times, so 15:30 goes out as 03:30. Each of these should report or record the correct thing.

The save routine stores the bill, then runs the stock update. Online it calls sp_UpdateStorage. Offline it subtracts each line's quantity locally. Everything after that runs only if the returned string is empty. If it is not empty, the code simply falls out of the block. DialogResult is never set, no message appears, and the text the stock step returned is thrown away. I will add an else branch that passes strSql to POS.Class.BaseClass.YcErrMsg. The rest stays as it is: the dialog stays open, and nothing after the stock step runs. I will also extend the comment there to say that any other text is shown as the error.

In the offline branch, t_Bill keeps one row per date holding the last bill number used. The select, update and insert all build their date literal from POS.Class.SysVar.GetDateTime(), which is the wall-clock date. After day end the bill is numbered for the next day, and that date is already in tNewDate. So the number is generated against tomorrow but written under today's row. This can probably leave tomorrow's counter unaware of numbers already handed out. All three statements should use tNewDate.ToString("yyyy-MM-dd"). Switching only the select would still write to the wrong row. I will reword the comment to say that after day end the date is the next day the bill is numbered for.

In the stored-value card branch, the t_VIPMRecord row is written with spFullMoney. Yet decVIPNewMoney is computed as decVIPMoney minus spCash.Value. The card pays the full amount, so the new balance should also subtract spFullMoney, matching the record just inserted. The balance update statement just before it builds strSql from values I should recheck, so that all three agree. decVIPNewMoney probably feeds a later display or print, so that is where the wrong figure would show.

The feed's SendFinish call formats tNewDate with "yyyy.MM.dd hh:mm:ss" and parses it back with Convert.ToDateTime. The "hh" format is the 12-hour hour with no AM/PM marker, so the round trip turns 15:30 into 03:30. Changing both arguments to "HH" keeps the 24-hour hour. The round trip through a string is odd, but I will leave its shape alone and fix only the format.

Other files are being changed alongside this one. The download paths now guard against an empty or failed t_DownTime query, and there are some permission and disposal tidy-ups. None of them touch this save routine.

Tests should cover each fix. For the stock error, add a check constraint on t_StorageGoodsDetail that rejects one goods number, then make a sale of that item. The message list should contain the constraint's name, and the bill should still be saved with its amount, because the stock step runs after the bill is stored. For the feed, pin getdate() to 15:30 and check that the Finish line in the feed log ends with 15:30:00. For the offline day-end case, go offline, insert a t_DayCount row for today and make a sale. The bill number should carry the next day's MMdd, and t_Bill's row for that date should hold that bill number. The test's cleanup must restore the connection state and remove the rows it inserted. A stored-value balance test would also help, with cash and full amount set to different values.